The direct-parcel boxing page reports the wrong events to the fee service. When an international box number is generated, it publishes a "signed-for" (签收) status node. When the collect batch is created, it publishes a generic collect (集包) node. The fee service therefore prices against the wrong milestones. The parcel-type checks also use older `ParcelTypeEnum` names. These checks drive T/Z box-number series, stock status and whether freight is charged. Both boxing buttons on this page should report the correct milestones and use the current parcel-type names, consistently with the other package pages.

On this page, two handlers build boxes for a direct parcel and must agree on numbering; the comment before the second `boxSerialNoType` block says so. Each handler picks "BoxSerialNoT" when `endParcel.ParcelType` equals `ParcelTypeEnum.平台订单` and otherwise falls back to "BoxSerialNoZ". It then creates a stock-out box and an overseas box. For C-side own goods (`C端自货`), both boxes get `仓储出库` as the in-stock status and `IsNeedPayFreight` false. For other types, the stock-out box gets `筛查出库` and the overseas box gets `海外入库`. After saving, the first handler publishes a `CreateFeeServiceEto` with `StatusNodeType` set to `签收` and the box serial number. The second handler does the same and then, if a collect box exists, publishes `集包` with the `CollectSerialNo`.

The problem is the milestone. `签收` means signed-for, but what has actually happened here is that an international box number was assigned. `CreateFeeServiceStatusNodeEnums` has a node for exactly that, `订单国际箱箱号已生成`. The collect push has a specific node as well, `直发包裹集包生成集包交接单`. The other package pages that push box and collect events are moving to these same two nodes, so this page needs to match them. Otherwise the fee service would see one real event under different node types depending on which screen produced it. The CTW confirmation page is also being pointed at `确认到货`, so the whole set of node names is being aligned in one pass.

The parcel-type checks need the same treatment. The code refers to `ParcelTypeEnum.平台订单` and `ParcelTypeEnum.C端自货`, while the names in current use appear to be `Directpackage` and `China1688`. I am mapping `平台订单` to `Directpackage`, which selects the T series, and `C端自货` to `China1688`, which means warehouse stock-out and no freight. I need to confirm against the enum definition that these are the intended counterparts and not merely neighbouring values. If the byte values differ, the numbering series and the billing flag would change for existing parcels. The code comment that mentions "C-side own goods" should probably be reread once the mapping is confirmed.

I am keeping the structure as it is. I considered pulling the `StatusNodeType` choice and the parcel-type branching into one shared helper, since the two handlers duplicate it. That is a larger refactor touching transaction and publishing order, and the goal here is correct node values. So I am changing every occurrence in place and in step: both T/Z selections, all four `InStockStatusId` ternaries, all four `IsNeedPayFreight` ternaries, and both box pushes. The log lines interpolate the enum's `ToString()`, so I am updating them alongside, keeping the trace consistent with what was actually sent.

The edge cases are mostly about agreement. The second handler only sends the collect push when a collect box is found, and that condition stays as it is. The box push in both handlers must use the same node, or the two buttons would bill differently. Any parcel type that is neither of the two named values still falls through to the Z series, `筛查出库`/`海外入库`, and freight due, exactly as before.

A test should pin down several things for both handlers. A `Directpackage` parcel gets a "BoxSerialNoT" number, and other types get "BoxSerialNoZ". A `China1688` parcel produces boxes with `仓储出库` and `IsNeedPayFreight` false. The published message for box creation carries `订单国际箱箱号已生成` with the box serial number. When a collect box exists, the second message carries `直发包裹集包生成集包交接单` with the collect serial number.